The integration tests exercise several inpatient and prescription endpoints, but nothing checks the version 2 bedside request flow end to end. A patient submits a predefined request from a bed. A professional then finds it in the area's list, accepts it and completes it. A test should cover this so that a regression anywhere along that path is caught, including the request never being marked finished in the database.

The existing tests in this class seed data, build clients with specific claims and scopes, and assert outcomes through helpers such as Ok, Refused and Model. None of them covers the v2 inpatient patient request lifecycle. I want one test that walks the whole flow the way real callers would. A patient client with PatientClaims posts to patient.setPredefinedRequest with a predefined request id (28001) and the hospital's BedId. A professional client with UserClaims lists requests for the AreaId. I take the requestId from the first entry rather than hardcoding it, because the row key is created by the insert. Then I accept and complete it.

Checking only HTTP success on complete is not enough, because the endpoint could return OK without persisting anything. So I also open a SqlConnection on the fixture's connection string and assert that EndDate on M1PATIENT.PatientRequest for that Pk is non-null. Seed() is called and disposed first, as the other tests in the class seem to do, so the hospital, area and bed data exist. Taking index 0 assumes the seeded area has no other pending requests. That probably holds, but it is worth checking against the seed data.